The production report printer no longer builds against the current Gardezo report, platform and plotting libraries. Their test types, units, enum members, constructor parameters and method names have been renamed. Some type names now also exist in more than one imported namespace. Until the printer compiles again, we cannot produce production PDF, XLSX or zip reports from test results. The reports should keep their content: PIM results in the user's chosen PIM unit, swept and over-time plots with the threshold line, and the peak marker. Any failure while building the zip should still be reported to the user.

The printer builds a StringFormatter with per-test-type unit overrides so that both PIM test types display in settings.PimUnit. It initialises a Bundle, fills in report metadata, and optionally writes a zip, a PDF through GenerateProductionTestReport, and a spreadsheet through ProductionXlsxReport. CreatePlot converts the dBm traces and threshold into the requested unit with Units.Convert and draws OxyPlot models. It then builds TraceData and a "Peak" Marker for each swept and time result. All of this is written against names the libraries no longer offer: TestType.PimSweep/PimTime, Unit.DecibelMilliWatt/Second/Megahertz/Watt, the mainDevicesUnit/rfFreqUnit/rfPowerUnit named arguments, ReportType.Production, and MarkerType.Y.

The cause is the library rename, not a logic fault, so I want to adapt the call sites and leave the flow alone. I map names one to one. The test types become SweptPIM and PIM, and dBm becomes Unit.dBm. The formatter and PDF generator now take timeUnit, freqUnit and distUnit, so I pass Unit.s, Unit.MHz and Unit.m. That last one replaces a power unit with a distance unit. It follows the new parameter list, but I should check how the report renders. The orientation argument is now named layout. The xlsx call takes pimUnits instead of desiredPimUnit. ReportType.Production becomes ProductionTestReport. TraceData takes MeasurementType.SweptPIM or MeasurementType.PIM with Unit.MHz or Unit.s. Its two boolean flags are now endOfSweep and completeSweep, and I keep both true. Marker is now constructed with id: instead of name:, and MarkerType.Value replaces MarkerType.Y.

A few spots are less mechanical. Bundle.Init no longer takes includeGpsLocation. The closest option is clear: true, which suits a freshly created report directory, though I should confirm nothing relied on GPS data being included. NotificationType.Warning no longer exists for this notification. I use Alarm so the zip failure is still surfaced. That raises its severity, so the UI treatment needs a look. The measurement value constructor now requires a second argument, and I pass 0. This is probably a PowerMeasurement, and the zero is probably a secondary value the printer has no data for. PlotModel.Update is no longer callable directly, so I cast to IPlotModel at each of the four call sites. The comment about updating before clearing explains why that first call matters for the later axis lookups by key.

Both Gardezo.Platform and the plots namespace, and BpimCommon, now expose MeasurementType, MarkerType and related names. Rather than fully qualifying every use, I add using aliases pointing MeasurementType at Gardezo.Platform, and MarkerType and PowerMeasurement at Gardezo.Platform.Plots. I don't rename the files' types. Other modes in the backend are doing the same alias dance, so this matches.

Behaviour I want unchanged: Y axis bounds computed from -40 and -140 dBm, the kHz-to-MHz division by Constants.KHZ_PER_MHZ for swept X, raw X for time plots, and the peak marker Y left in unconverted dBm as the comments say. That last point looks inconsistent when pimUnit isn't dBm, but I'm not changing it here. Points skipped by the existing `continue` guards must stay skipped.

A test should generate a report for a swept PIM result and a time PIM result with PimUnit set to something other than dBm. It should assert that the converted threshold and trace values match Units.Convert, that the trace measurement types are SweptPIM and PIM, that the peak marker sits at the expected X in MHz or seconds, and that the override dictionary applies to both test types. A zip failure should produce an Alarm notification with the same message text.